The settings form has a layout mistake. On the PC settings tab, a "银联类型：" label sits at the bottom next to the "收银秤说明：" caption, where it means nothing. On the UnionPay tab, the UnionPay type dropdown has no caption at all, so users cannot tell what it selects.

The "银联类型：" caption should sit directly beside the UnionPay type dropdown. The bottom of the PC settings tab should instead carry a short note telling users that the printer, customer display and cash drawer can each be changed on their own tab.

InitializeComponent builds labelEx13 with the text "银联类型：" and adds it to tpPcSet at (94, 333). That puts it on the same row as labelEx9, which reads "收银秤说明：" at (12, 333). The label really describes cboUnionPay, which lives on tpUnionPay at (12, 44) with nothing in front of it. So the PC settings tab shows a caption that belongs to a different tab, and the UnionPay dropdown is unlabeled. The label was most likely dropped onto the wrong tab page in the designer.

I want to move the label, not add a new one, because labelEx13 already has the right text and size for the UnionPay caption. I'll change its parent to tpUnionPay with tpUnionPay.Controls.Add. I'll also move its construction and property block so they sit beside chkEnableUP and cboUnionPay, which matches how the designer groups controls by container and keeps the file tidy for the next designer regeneration.

The label goes at (12, 47) and cboUnionPay shifts right to (82, 44). The label is 64 pixels wide, so it ends at 76 and leaves a small gap before the combo. The label is 12 high and the combo is 20 high, so the 3-pixel vertical offset centres the text roughly on the combo. The combo keeps its width of 121, so it now reaches further right than before. I still need to check that nothing else on tpUnionPay, such as pnlUnionPrint, overlaps the band from x 82 to about 203 at that height. The cboUnionPay_SelectedIndexChanged handler and FormattingEnabled stay as they are.

With labelEx13 gone from tpPcSet, "收银秤说明：" would be a lone caption with nothing to explain. I'll reuse labelEx9 at the same position for the guidance text "(打印机、客显和钱箱可在各自页面修改)" and widen its Size to 220. AutoSize is true, so the label sizes itself to the text at runtime anyway. Still, I should check that nothing else on tpPcSet along y 333 collides with the wider text. The field declaration for labelEx13 elsewhere in the designer file stays valid, because only its parent and position change. Code that refers to labelEx13 or labelEx9 by name probably doesn't exist, but a quick search is worth doing before the text change.

Nothing here is logic, so testing is visual. I'll open the form in the designer and at runtime and check three things. The PC settings tab should show only the new note at the bottom, with no stray UnionPay caption. The UnionPay tab should show "银联类型：" left of the dropdown, aligned with it. Changing the dropdown selection should still fire its handler. I'll also glance at both tabs at the form's normal size, to make sure the moved combo and the wider note aren't clipped.